The formula parser rules use different names for the same two calls. Loops reach the profile under several names, and so does the listener's lookup of an expected token's name for error messages. That makes the rules hard to read and to keep in step. Every rule should use one shared name for each call, with no change in behaviour.

In the For rule, a missing assignment token raises a `fia` error whose argument is `GetListener().GetTokenText(708)`. Later the new `LoopExpression` goes to the profile through `AddLoop`, before the counter, start, end, body and step are set. Other rules do the same work under other names. The Do and While rules call `AddLoop`, some rules use the unclear `b` and `eX`, and `ConstantNode` has `ehi`. So the same operations read differently from rule to rule. I'll settle on `GetTokenName` for the listener and `VisitOperator` for the profile, and rename the listener, profile and `ConstantNode` methods to match. I prefer this to keeping the old names as aliases, because two names for one call would let the rules drift apart again.

The call order has to stay as it is. The loop is still registered before its parts are attached, and the error still names token 708. I still need to check that the listener lookup I rename is the one that returns the token name used in these messages. Every caller across the rules has to move in the same step. Tests should check two things. A For loop missing its assignment should report the same expected-token message as before. Parsed For, Do and While loops should still reach the profile.